The test client's account helpers document only password, levels, premium, public and storage settings. The server now also has a preferred picture size and a list of followed accounts. The docs should say that tests can read and set these through the existing calls.

In the test helper class, Account fetches GET accounts/{username} and returns the JObject. SetAccount posts name/value pairs to the same path. Both are thin wrappers, so they already pass through whatever fields the server reads and returns. The only thing out of date is their summaries. They list account_level, next_account_level, premium, public and megabytes_allowed (plus megabytes_used and bytes_used on reads). They say nothing about preferred_picture_size or following. So I only need to update the two doc comments. Adding dedicated methods would duplicate the generic settings tuple.

The tricky detail is the format of following. Through SetAccount it goes as one value, and the names of the followed accounts are comma-separated, so the summary should say that. Tests should set both new fields with SetAccount and read them back with Account to pin down the round trip. That includes a list of several names for following and probably an empty one. The server-side handling of these fields still needs a look to confirm it matches.